When an exercise parameter of a training module is added, removed or changed, the views bound to that module keep showing stale statistics: exercise, series and iteration counts, distance, curves and duration sums. Bound views should refresh these figures right away without marking the object as modified, so users see correct totals.

The entity already raises change notifications through propertyChanged(name, flag). The derived values such as NumCountainingExercises, NumContainingSeries, NumContainingIterations, DistanceSum, CurvesSum, DurationSum, DurationSumString and TrainingModuleWithNumExercises are computed from the exercise parameters. Changing a parameter never touches these properties, so nothing notifies the views. I plan one public virtual method that raises change notifications for exactly those names. It passes false as the second argument, which probably leaves the object state alone, and that matters because a refresh should not make the module dirty. "NumCountainingExercises" is spelled oddly, but the string has to match the real property name, so I leave it as it is.

I make the method virtual because the appointment entity also shows ValueUnitSumPlanned. It overrides the method, calls the base version, then notifies that property too. The code that adds, removes or edits parameters still needs a look to make sure it calls the method. A test should check that every listed name raises PropertyChanged, that the appointment also raises ValueUnitSumPlanned, and that the object state does not change.